The Android back key's exit dialog does not reliably show in full: after another window from the map's queue has been opened and closed, or after the dialog itself has been dismissed once, it can stay scaled to nothing. It should open at full size every time the key is pressed.

Today the scene setup for ExitWindow hands WindowAnimation only the inner Panel as an animated section. It sets deactivateAfterStart to false and stayActive to true, so the dialog stays active and is scaled to nothing when closed. My reading is that the close probably shrinks the window's own transform as well, while opening grows back only the listed Panel. The root then stays at zero and the dialog is invisible even though it counts as open. I will confirm this in WindowAnimation. Rather than have ExitScript reset the scale by hand, I will list the root transform as an animated section alongside the panel, keeping the default delay and duration. That way open and close treat both the same way, and the other settings stay as they are.

The test starts on the map, claims the daily reward first so the queue's window has already come and gone, and then presses Escape twice. Each time it checks that the dialog is not closed, that both the root and the Panel are at full scale, and that ExitNo closes it again. It also checks that the engine logged no exceptions.